The ShadingPattern code calls PdfUtil helpers through short names such as gtb, gui, gwx, gsl, gsr, gtl, gtj and gtk. They say nothing about what the helpers do, so every coords, extend, function or axis-geometry path has to be checked against the helper source before anyone can reason about it. That is a real problem in the gradient code, where sine and cosine are swapped on purpose and easy to misread. I want these calls to read by what they do, with the same behaviour as now, in line with the same renaming in the other PdfUtil callers.

Today ShadingPattern reads its dictionary through PdfUtil helpers with names that carry no meaning. The Coords getter resolves the /Coords text with pdfDocument.gii and passes it to gtb, which gives back a double array. The Extend getter and the constructor's /AntiAlias, /Separation and /DeviceN checks all use gui as a prefix test on a string. The function-entry code calls gwx to split a bracketed array into objects, and gsl to try to read a bare integer as an object number. Type casts the result of gsr on /ShadingType to ShadingKind. The axial geometry uses gtl to turn the Atan2 result into degrees, and gtk and gtj as degree-based cosine and sine.

The need is readability, not a bug. The corner and axis-stretch code in the gradient setup alternates between adding and subtracting sine and cosine terms while the angle is flipped and shifted by 90 degrees. With gtj and gtk it is very hard to tell which term is which without opening PdfUtil. The other callers are moving to the same helper names: TryParseReference, ParseDoubleArray, StartsWith and so on in the page renderer and content parser, and DegToRad in the path builder. This file should match so the vocabulary is the same everywhere.

I use PdfUtil's descriptive names (ParseDoubleArray, StartsWith, GetObjectsArray, TryParseReference, ParseInt, Rad2Deg, CosDeg, SinDeg) instead of wrapping the calls in local helpers inside ShadingPattern. Local wrappers would add a layer and leave the short names alive elsewhere. Naming the trigonometry by unit also matters here: DegToRad and Rad2Deg go in opposite directions, and CosDeg and SinDeg make it clear that the argument is in degrees. That matches how angle is kept in degrees and adjusted by clip.asez.

The main risk in a rename like this is swapping two helpers by mistake. gtk has to map to CosDeg and gtj to SinDeg at every site. That covers corner1 and corner3, where the roles cross, and the two axis endpoints. Mixing them up would quietly tilt gradients. StartsWith must keep its current meaning of a plain prefix test. The Extend logic does no lower-casing of its own; it checks "true" at the start and again after the first space. AntiAlias lower-cases the value before the test. Some known quirks stay as they are: a single-token Extend value throws in Substring, and a /ShadingType of 0 is read again on every access because Unspecified also means "not read yet". Neither is in scope here.

Outside this file, PdfUtil has to expose these names. Probably it renames the existing methods rather than adding aliases, and other callers such as the renderer, parser and path builder move over in the same step. Any leftover caller of the old names would stop compiling, and the build will catch that. I still need to check whether reflection or string-based lookups refer to these helpers by name. That seems unlikely.

Tests should fix behaviour, not names. One case: a /Coords string yields the same doubles. Another: Extend of "true false", "false true" and "true true" gives the expected flag pairs. A third: a bracketed /Function array and a bare object number both resolve to entries. The most useful one renders an axial shading at a few angles, for example with a non-zero clip.asez rotation, and compares the computed corner and axis points with the values from before the rename, so any sine/cosine swap shows up at once.